Decoding a date stored on an RFID tag gives the wrong result, or fails, when the machine's culture orders dates differently, for example en-GB. The stored text is always year, month, day. Decoding should return the same date on every machine, whatever its regional settings.

RfidConverters.DecodeDate turns the tag bytes into text and then parses that text into a DateTime. The existing test passes padded and long inputs and expects 31 January 2024. The parse probably relies on the current thread culture, so a day-first culture like en-GB either swaps fields or rejects the value. That would make the test pass on one machine and break on another. I still need to open DecodeDate and confirm how it parses. The fix is to parse with an exact year-month-day format and CultureInfo.InvariantCulture, not to add guesses for each culture. The padding and truncation handling must stay as it is.

The test should switch CurrentCulture to en-GB, decode the padded field, expect 2024-01-31, and restore the old culture in a finally block so other tests are not affected. I should also check whether any encoder formats dates with the current culture and needs the same change.